Code that checks measurement axes refers to `MeasureArg.AxisTypes` members by names that don't match the enum. This file uses AxisX, AxisY and AxisZ, and other callers use Vector, VX and None. The project probably does not build as a result. Every caller should use the enum's real member names, and each support's axis-dependent parameter naming should behave exactly as it does now.

In this file, a switch on `axisType` picks a parameter name ("パラメータＸ", "パラメータＹ" and so on) from the support-steel flags. Each axis applies the flags in its own priority. For Y, Slab1 or Slab2 win over the duct-to-slab flag. For X, Slab2 or duct-to-slab give "パラメータＸ". For Z, `IsSupportSteelVerticalSteelForDuctToSlab` is checked first. The case labels use AxisX, AxisY and AxisZ, which don't match the enum's names of the form AXIS_X, AXIS_Y, AXIS_Z and AXIS_3D. I could add aliases to the enum instead, but that keeps several spellings of the same axis in circulation. So I will rename the references, touching only the case labels. The branch bodies and their flag order stay as they are.

The other callers need the same treatment. The check that used Vector and the one that used VX both become AXIS_X. The check that used None, which handles only off-axis measurements, becomes AXIS_3D. I still need to search the project for any leftover old names. I also need to confirm that each mapping names the same axis as before, especially for Vector.

A test should cover each axis with representative flag combinations. For example, Z with the duct-to-slab flag set must still return "パラメータＹ", and X with Slab2 set must still return "パラメータＸ".